Scene 0 has no main camera when the game starts. Anything that looks for the main camera, such as code reaching for Camera.main, finds nothing until some later scene supplies one. The startup objects that Awake creates should include a main camera properly tagged as such, so that it is there from the first frame.

Right now GameManager.Awake builds the scene-0 setup entirely in code. It creates GameObjects, each carrying its own component, for UI, LoadingView, PluginManager and the other managers, then moves on to the main menu. None of them is a camera tagged "MainCamera". The UI manager has its own cameras, but those are probably not tagged as the main one. So a lookup by tag, which is how Unity's Camera.main works, probably returns null during the menus. I want the main camera created first, before UI and the others, so anything those components do while waking up can already see it. I'll also update the comment that lists what scene 0 holds.

One simple way is a GameObject with a Camera component whose tag is set to "MainCamera". Adding it in the same inline style as the other objects keeps the startup list complete in one place, rather than depending on a camera saved in the scene asset. The "MainCamera" tag is built into Unity, so setting it needs no tag-manager setup. Its default camera settings, such as clear flags and depth, may fight with the UI cameras. That still needs a look, and so does whether any scene loaded later brings its own MainCamera, which would leave two. A test should check that right after GameManager wakes, Camera.main is not null and is this camera.